When the installed product's version string carries a beta suffix, the update check fails. Building a plain Version from a string like "1.2.3beta4" throws, so the installer cannot find the product to update. Beta-versioned products should be handled during update detection just like release versions.

In this form, the current product's version goes to SilentInstallerService.GetUpdatedProduct as new Version(currentProduct.ProductDescription.Version). System.Version cannot parse strings with a "beta" tail, so this call throws before the update lookup runs. SilentInstallerService already has a ParseVersion helper. It cuts the string at the first "beta" and builds a Version from the numeric part. That helper is private right now, so I'll make it public and call it here, and do the same at the matching call site in the services code. I prefer this to repeating the substring logic at each caller, because then every call site strips the suffix the same way.

One edge case: ParseVersion drops the beta number, so two betas of the same base version look equal. The services comparison has a tie-break on the suffix terms. That tie-break compares strings, so "beta10" would sort before "beta9". I'll make it compare the numbers when both terms parse. A test should check that a "beta" version reaches GetUpdatedProduct without throwing, and that beta9 sorts below beta10.